After the game moves to a later scene, such as after a restart, an aiming finger that slides onto the fire pad is no longer taken over by the pad. Aiming and firing then behave differently than in the first scene. Touch handover should work the same in every scene.

The joystick code builds its static `joysticks` list only once, guarded by `enumeratedJoysticks`, and reuses it afterwards. When a later scene loads, its sticks are new objects that are not in that list. Any lookup that relies on the list, probably including the handover of a finger from the aiming area to the fire pad, misses them. I could clear the flag when a scene unloads, but that needs a hook elsewhere. A simpler fix is to also rebuild when the stick being awakened is not in `joysticks`. The first stick of a new scene then triggers a fresh enumeration. Sticks awakened after it in the same scene should already be in the list and cause no rebuild, but I still need to check that this holds if sticks are spawned later.

For the test, after gameplay resumes in the existing scenario, I drag the aiming finger on into the fire pad. Then I assert the camera's yaw change, modulo 360, against a fixed expected value. The look sensitivity `MouseLook.dynamicSensivity` is static, so I reset it in setup. Otherwise the turn amount could carry over from an earlier test and make the assertion flaky.